The uterus tone view in the circulation and fluids standard mode is tied to the simulator service's uterus event-args type. The view should instead accept the uterus data type that belongs to this module's own namespace, so the UI is not coupled to simulator service internals. Unused imports in the touched files should also go.

Right now `UterusToneView` registers its `UterusData` dependency property with the fully qualified `SimulatorService.EventArgTypes.UterusEventArgs`. The property getter casts to that type, and the change callback passes `args.NewValue as` that type into `_viewModel.UpdateFromArgs`. I want those three places and the property's declared type to use the plain `UterusEventArgs` name. Because the view lives in `FensaRel.CirculationAndFluidsStandardMode.Uterus`, that name should resolve from the enclosing module namespace. The `Lleap.Ui.Base.Stores` using is probably unused, so I drop it. I keep the property name, the null default and the try/catch logging as they are, so bindings on `UterusData` keep their name.

The producer side also has to change. The code that builds and binds the uterus data now imports `FensaRel.CirculationAndFluidsStandardMode`, but it still imports `SimulatorService.EventArgTypes`. If both namespaces define `UterusEventArgs`, that file may hit an ambiguous reference, and that still needs a look. The bigger risk is quieter. If any binding still supplies the old service type, WPF rejects the value as the wrong type before the change callback's `as` cast runs, so the view gets no data and no exception is raised, and I need to check what it does then. A test should set `UterusData` to an instance of the module type and assert that the view model receives that same instance.